On the archive entry creator card, the "Link artifact groupings..." box for related artifacts offers nothing to pick. Stored entries cannot be found or linked as related artifacts. It should be possible to search stored entries by their identifier, see the picked one by that identifier, and keep the links after publishing.

The autocomplete inside the chip container is built with CoerceValue off, a placeholder and a progress indicator, but it gets no search function and no way to turn an ArtifactEntry into text. So typing yields no candidates, and a picked entry has no readable label for its input or chip. I plan to give it a SearchFunc and a ToStringFunc. The SearchFunc is a shared helper that matches ArtifactIdentifier case-insensitively, caps the results, and returns nothing for empty input. ToStringFunc shows the same identifier and guards against null, so what the user types, sees and gets as a chip all line up.

The entry model needs a RelatedArtifacts list. OnGroupingPublished has to include it when loading an existing grouping and resolve the links by id. A test should search by the upper-cased token, pick the result, and check the input value and the chip text. It should then publish the grouping, reload it, and confirm the related id comes back.